Our ItemCollection lookup helper in the WPF UI only finds the first item that matches a predicate. Some callers need the position of the last matching item instead, and today they would have to write their own reverse loop. Please support searching from the end too, with existing callers unaffected.

Right now IndexOf on ItemCollection walks i from 0 up to Count - 1. It returns the first i whose item passes match, or -1 if none does. Some callers elsewhere probably want the last match. I could add a separate LastIndexOf helper, but the loop body would be identical. An optional fromStart parameter that defaults to true keeps every current call site behaving exactly as before. The loop counter stays the same, and the index being checked becomes i when fromStart is true and Count - 1 - i when it is false. I return that index, not i, so the result is always a real position in the collection. The doc comment needs updating to match.

For edge cases, an empty collection still gives -1 in both directions. With a single item, both directions check index 0. Tests should use a collection with several matching items and check that the default returns the lowest matching index while fromStart false returns the highest. They should also confirm -1 when nothing matches. The callers that need the reverse search still have to be updated to pass false.